The CSV importer has a few paths that the test suite does not pin down. Maintenance-assignment imports should honour the "assignto" column, resolving a field service group by name, and should mark the task completed for that month when "completed" is true. Public speakers imported from a CSV should land in the neighbour congregation the user picked. Re-importing territories from a sparse CSV with only number and suffix must not wipe the existing territory's type, link or custom notes. These behaviours need regression tests so that later importer refactors do not quietly lose user data.

The importer, JW_Scheduler.DataConnection.DataImporterCSV, has static entry points for maintenance assignments, public speakers and territories, and this test class reaches them by reflection through CallStatic. The existing tests cover talks and KHS exports, but three behaviours users depend on are unguarded. That matters most for the territory re-import, where overwriting fields the file never mentions destroys notes that people typed by hand.

For maintenance assignments, I build a data object containing a category "Hall" with ID 4, a task "Windows" with ID 7 in that category, and a field service group "North" with ID 3. The CSV has a single row: date 202403, assignto FieldServiceGroup, type MaintenanceTaskU2, and completed True. The test asserts an empty message and exactly one duty dated 1 March 2024. That duty has AssignTo set to FieldServiceGroup, UserID 3 (the group's ID rather than a person's), type MaintenanceTaskU2 and MaintenanceTaskID 7, and the task's DatesCompleted contains that date. The yyyyMM date format and the way the group name resolves to its ID are the edge cases worth fixing in place. The congregation column says "Central", so I assume the importer does not reject rows on that basis; I still need to check that. I pass the message into Assert.True so a failure shows the importer's explanation.

For public speakers, the signature is (dataObject, congregation, file), which differs from the others in argument order. I pass a PublicSpeakerCongregation with ID "N1" and a minimal file with firstname, lastname and privilege columns. I expect one Person whose CongregationID is "N1", first name Karl and Privilege.MS. This confirms the chosen congregation is applied even though the file has no congregation column, and that the "MS" text maps to the enum.

For territories, I seed a TerritoryArea with ID 2 and an empty name, probably because the importer falls back to a default area when the file has no area column; that assumption still needs a look in the importer. The existing territory 9 has number 5, type Business, Link1, CustomNotes1 and CustomNotes2. The file holds only "number,suffix" and "5,", so the suffix is empty. After the import the four fields must be unchanged. The point is that absent columns mean "keep" and not "clear". I do not check the return value here, only the mutation of the existing object, which is what users would notice.

No production code changes are planned. If any of these tests fails, that points to a real importer bug to fix separately, not a reason to loosen the assertion. The helpers CreateDataObject, WriteFile and CallStatic already exist in this class, so the new tests slot in above the KHS section.